The delegate type behind the DownloadManagerController skipped-total event is misspelled as DisplayProp_TotalSkippedandler, with the "H" missing. It breaks the naming pattern the sibling handlers follow. Anyone subscribing has to type the misspelling, and it is easy to get wrong. The type name should follow the same Handler convention as the others.

DownloadManagerController declares a delegate for each display property: DisplayProp_FilesToRestoreHandler, DisplayProp_TotalDownloadedHandler, DisplayProp_TotalRestoredHandler, and so on. The skipped-count one is DisplayProp_TotalSkippedandler, which looks like a typo. The static event DisplayProp_TotalSkippedUpdated is typed with that delegate. The form that subscribes with the other handlers builds the delegate by the misspelled name. So the code compiles and works, but the name is inconsistent and invites mistakes.

I'll rename the delegate to DisplayProp_TotalSkippedHandler and update both places that refer to it: the event declaration and the subscription in the form. The event name and the handler method DownloadManagerController_DisplayProp_TotalSkippedUpdated stay as they are, so behavior doesn't change. Another option would be to keep the old delegate as an alias, but C# has no type alias for delegates across files that fits here. Since the delegate is public, any other code naming the old type would no longer compile, so I still need to search the project for remaining references. A build is the real check. A simple test could raise the skipped total and assert the subscriber still receives it.